Several local variables in the tray fitting code have names that hide what they hold. In the sheet bend check of the direct tray spec, the sheet bend's supplier product sits in a variable called `fitting2`. That reads like a leftover copy of the ladder `fitting` above it, not the sheet fitting being compared against the stock sheet article. This makes the validation hard to review and easy to get wrong. Please give it a name that says what it is. Keep the validation behaviour and the error messages exactly as they are.

For sheet bends, the check takes `Straight.Product` as `stockSheet` and `b.Part.Product` as `fitting2`. When the stock is a `SheetTray`, it skips bends unless the library is "scankab-systems" or the bend product carries FIT_H. It then compares the bend product field by field with the stock article: model, role against vertical or horizontal, direction, material, manufacturer, library, series and version. It also requires W, H, T and MODE to match in both parameter sets, the radius to equal `SheetBendRadius`, and the collar and angle to match C and ANGLE. Any mismatch throws the "sheet bend differs" exception. The logic is fine. The problem is only the name `fitting2`, which sits right after the ladder block's `fitting` and suggests a second copy of the same thing.

I'll rename it to `sheetFitting` and change nothing else. I could merge the sheet and ladder paths so they share one `fitting` variable, but the two blocks compare different things. The ladder path checks things like a "connected section snapshot", and the sheet path checks against the stock article with the library/FIT_H skip rule. Merging them would risk changing behaviour in a change that is meant to be naming-only. I also keep the `continue` condition as it is, including its separate `b.Part.Product?` lookup, which reads the same value as the renamed variable. Changing that is tempting, but it belongs to a separate cleanup.

Edge cases stay exactly as they are. A null product in the scankab-systems library still fails the first condition and throws. Vertical bends still compare DIRECTION while horizontal ones expect 0. The indexer lookups of C, ANGLE and DIRECTION are untouched, so they fail on missing keys as before. The rename is local to the method, so no callers change. The same kind of renaming is going on in neighbouring files (the catalog's bend radius, section keys and overlap offsets, the continue-fitting indices, the side attachment wall thickness). I should check those stay consistent, and that the catalog comment about bend offsets still matches the value now called `radius`.

Existing tests should pass unchanged, since behaviour is identical. Worth pinning down if it isn't covered already: a sheet bend whose angle differs from its product's ANGLE still throws, and a non-scankab sheet fitting without FIT_H is still skipped.